A story's interaction rules are lost when the story is saved and reopened. The repository has no way to write itself into the story folder or read itself back. A story's rules, including each rule's behaviors and their parameters, should be saved with the story as XML and restored on load. Import filters also read that XML.

The repository keeps its rules in a list guarded by a lock. It can load rules through LoadRules, return them through InteractionRules and GetInteractionRules, and clear them. It has no serialization hook, so whatever writes the story folder cannot save it. I want it to go through the same folder path that SerializationService.SerializeToFolder and DeserializeFromFolder use. That path probably relies on XmlSerializer, so I'm implementing IXmlSerializable on the repository itself instead of inventing a separate save format. InteractionRule already has ReadRules and WriteRules working with an XElement. WriteXml just writes that element into the writer. ReadXml steps past the wrapper start element, moves to content, reads the rules element as an XElement, turns it into rules with InteractionRule.ReadRules, passes those to LoadRules, and then reads the end element.

I need to check how LoadRules treats rules that are already in the repository, and whether an empty wrapper element breaks ReadStartElement. The test should save two rules to a temporary folder, one of them with a behavior that carries an ElementFileParameter. It should load them back, assert the count, check with FunctionallyEquals that the flood rule comes back intact, and then delete the folder.